A blade's spirit attack, ability and sling shock take effect only on the device that triggers them. In a networked battle the other side never sees the spirit shot, the dash or the ability, so the two sides drift apart. Switch-strike parts also have no way to select a switch, and the blade's stats and type cannot follow a switch. What is wanted: every battle action plays out the same on both sides, and a blade can change its parts' switches, with its stats and blade type updated to match.

Today the blade object runs its own actions. UseAbility checks that the blade is ACTIVE and its ability charge is full, then calls Attributes.ActivateAbility. UseSpirit clears the spirit meter and fires a projectile from above the blade at the other blade, and a lambda applies the spirit damage on hit. UseSlingShock clears its meter and calls MoveComponent.Charge with the sling shock speed factor. All of this happens on the caller's side only. Nothing goes out over the network. The hit lambda is the worst part: a closure cannot be sent, so the remote side has no way to rebuild that shot.

The fix is to take these actions out of the blade and give them to a battle action coordinator. BattleDialog and AIBrain ask it for an action. It checks the meter, sends a message, and every side applies the action in the message handler. The projectile manager is changing the same way: a shot is built from its CreateProjectileMessage and carries an EffectId instead of a callback. I could keep thin wrappers on BeyBlade that forward to the coordinator, but that leaves two entry points and invites local-only calls. So I delete UseAbility, UseSpirit and UseSlingShock outright, and every caller has to move over. The compiler will point to each one.

The blade keeps only state. It stores TopSwitch, MiddleSwitch and BottomSwitch, and a SetSwitches method records them, has Stats recompute from the three parts plus the switch indices, and refreshes the cached mBladeType from Stats.GetBladeType(). The type can change with a switch, so it must be refreshed every time, not only at construction. SetSwitches should be plain assignment with no meter checks, because the message handler calls it on every side and the result must be the same everywhere. The new SetStats overload that takes switches, and the indices into each part's BladePartSwitch options, still need a look to confirm how out-of-range indices are handled.

Tests should pin down three things. Setting switches changes stats and blade type. A spirit attack from the battle screen clears the meter, shows the spirit while time runs slow, and then lands damage. The AI and the screen go through the same messaged path.